Find-references in the events editor reports wrong results in three ways. When a property has several identical lines, every match points at the first of them, so jumping to a reference lands on the wrong line. The case-sensitivity option works backwards for function and subproject names: "case sensitive" ignores case and "case insensitive" respects it. In strict partial-match mode, a function name is never extended to the full identifier that follows the match, so lookups compare against the wrong text. All three should behave as a user would expect.

The search code splits the property text on '\n' and walks the lines with a foreach. Each reference it records gets its line number from lines.IndexOf(info) + 1. IndexOf returns the first line whose text is equal, so two identical lines, or two blank lines, both report the first one's number. Tags and functions both use this. It is also a linear scan per match, but correctness is the real problem.

I'll add a counter, lineNumber, declared before the loop and incremented at the top of each pass, and use it in every CreateTagReference call in place of the IndexOf expression. The function-name section uses the same lines and info names and calls CreateTagReference the same way, so it probably runs inside the same per-line loop and can use the same counter. I'll confirm that when I compile. I could turn the foreach into an indexed for loop instead. The counter touches less and leaves the TagEnumerator logic alone. Empty lines from the split still increment the counter, which is what I want, because the editor counts them as lines.

The strict branch is meant to grow tempFunction with the letters that come right after the match, so a partial search like "Foo" compares the whole identifier "FooBar" against library headers and subprojects. It fails twice. The loop starts at index, which re-reads the matched text instead of the text after it. And tempFunction.Insert(...) throws its result away because strings are immutable, so tempFunction never changes. I'll start the loop at index + function.Length and assign the Insert result back to tempFunction. The guard that uses a regex to check for one letter stays as it is and should still end the scan at the first non-letter. An identifier at the end of the line just stops at info.Length.

The header and subproject comparisons have the case test inverted: both sides are lowercased when isCaseSensitive is true. I'll negate the condition in both places so lowercasing happens only for a case-insensitive search. Replacing this with string.Equals and StringComparison.OrdinalIgnoreCase would be neater. Negating keeps the existing pattern and the whole-word or tempFunction choice as they are, so the change is easy to check. The library-method and subproject-variable checks use plain Equals and ignore the case option altogether. They still need a look, but I'm leaving them for a separate change.

The column passed for function references stays index, and the reference length stays the length of function or tempFunction. With tempFunction now really extended in strict mode, the highlighted span covers the full identifier, which seems right. If a line ends in "\r\n", the '\r' stays in info. The letter check stops the strict scan at it, so it doesn't leak into names.

Tests should cover a property with two identical lines that each contain a tag, and check that the references report line numbers 1 and 2. Blank lines between matches should still count. A case-insensitive search for a header written in different case should match, and a case-sensitive one should not. A strict partial search should produce a tempFunction equal to the whole identifier up to the next non-letter, with the expected length on the reference.